The main gang menu keeps its items in public static fields with opaque names: `wpdraw` and `wpdraw2` for the two weapon-animation checkboxes, and `R` and `E` for the Control Homies and Emotes entries. Other code and the tests reach into these fields. For example, the emotes code unchecks the "Gangster Draw" box while an emote plays. From a name like `wpdraw2` you cannot tell which checkbox is being toggled. The fields should be renamed so each name says which menu item it is. Menu behaviour must stay exactly the same.

Today the main menu class declares, among others, four public static items. `wpdraw` is the "Gangster Aim" checkbox, `wpdraw2` is the "Gangster Draw" checkbox, `R` is "Control Homies >>" and `E` is "Emotes >>". The setup code creates them, gives the two navigation items a star badge, adds them to `mainMenu` and wires their handlers. The checkbox handlers refuse to check the box while `in_gang` is false and set it back to unchecked. Otherwise they copy the state into `GangAimDraw.aim_enable` or `GangDraw.enable_wponback`. Three gang-joining routines check both boxes before they recolour the banner.

Nothing is broken. The problem is readability. The item's label says "Gangster Draw", but the code calls it `wpdraw2`, so the reader has to map one to the other in their head. The single-letter names are worse. `R` and `E` even shadow the meaning of the `e` lambda parameter in `E.Activated += (sender, e) =>`, which is confusing to read. The emotes code is where this hurts most. It writes `Main.wpdraw2.Checked = false` while an emote plays and sets it back to true when X is pressed. Its own comment has to say "Main's weapon item" because the name doesn't.

I'll name each field after its menu label: `gangsterAimItem`, `gangsterDrawItem`, `homiesItem` and `emotesItem`. The `Item` suffix fits the LemonUI types and keeps the names apart from the `GangDraw`/`GangAimDraw` classes and their flags. I considered leaving the fields alone and adding comments, but the external call sites would still read `wpdraw2`. I also considered wrapping the fields in properties with better names. That would add indirection for no behavioural gain, and the fields are already public static, so callers can be updated directly.

This is a pure rename, so every reference has to move together. In this file that means the declarations, the construction and badge assignments, the `mainMenu.Add` calls, the two `Activated` handlers, the two `CheckboxChanged` handlers including the `Checked = false` reverts, and the three `Checked = true` pairs in the join routines. Outside this file, the emotes code sets `Main.wpdraw2.Checked` in several places, and the emote test asserts on it. Both need updating. `List`, `List2` and `Exit` are also vague names, but I'll leave them out of this change to keep it focused on the items other code depends on. Since the fields are public, I should search the whole project for any other use of the old names.

Order matters in one spot. Each join routine sets the checkbox `Checked` to true. That probably fires `CheckboxChanged`, which checks `in_gang`. If `in_gang` were still false at that moment, the box would flip straight back off. The rename keeps the statements where they are, so this ordering stays exactly as it is now. I won't move anything in case I change that behaviour by accident.

The compiler catches any reference I miss, so the test's job is to confirm behaviour stays the same. The existing emote test fits well. After choosing an emote, it should still find `Main.gangsterDrawItem.Checked` and `GangDraw.enable_wponback` both false. After pressing X, both should be true. That covers the emotes code reaching the renamed checkbox and the checkbox handler still driving the flag. A similar check for `gangsterAimItem` driving `GangAimDraw.aim_enable` after joining a gang would be worth having too.